The save, load and property-setter code in this table item class is cluttered with casts that add nothing. Enum values are cast to Enum before being passed on, plain values are cast to object, and a null argument is written as a cast to Enum. This makes the lines longer and hides what is actually being passed. The same clutter runs through several sibling table item classes. I want these casts gone so the code reads plainly. Nothing observable may change: the XML each item writes, the version handling and the change recording must all behave exactly as they do now.

Right now every call into the recording and serialization helpers carries an explicit cast. In the setters, the property identifier passed to RecordTaskIfTransactionIsOpen goes through two casts: first to TableItemRefYarnMeasureWheelProperties, then to Enum. In Save, the UOV value handed to ZZQ.J is also cast to Enum. The yarnCarrierKey, correction and version values passed to DCY.J are each cast to object, and so is the version passed to OVY.J when the exception is built. In Load, EIA.J receives a null that is cast to Enum. None of these casts changes which value is sent, so they are noise.

I intend to drop the outer Enum and object casts and keep the casts that give the value its type. CUJ.J still returns a plain number, so the cast to TableItemRefYarnMeasureWheelProperties or UOV has to stay. Once that inner cast is there, the widening to Enum or object happens implicitly at the call. Boxing still occurs, but the compiler now does it instead of the source. The sibling classes get the same cleanup: the Enum casts on XmlName values, the object casts on stored fields, the IModifyEnqueue cast on this in the TableItemRefFabricPiece constructor, and an int cast in front of a Max call whose result is added to an int anyway, so that sum is probably already an int.

The real risk is overload resolution. If DCY.J, EIA.J, OVY.J or RecordTaskIfTransactionIsOpen has more than one overload, removing a cast could make the compiler pick a different overload. For example, an overload that takes an int or a specific struct could start winning over the object one. That would change the output quietly. I still need to check each helper's overload set. The bare null in Load needs the most care: if EIA.J has another overload whose second parameter is a reference type, null becomes ambiguous or binds somewhere else. If that happens I keep that one cast.

Inside the methods, behaviour should stay the same. Save still returns null when the schema asks for the skip version. It still writes yarnCarrierKey only when its Key is non-zero, and correction only when it is non-zero. It still writes the version attribute when CZL.J or SUI.J holds, and it still throws for any other version. Load still returns false when no version attribute is present. None of that logic is touched. The change is only in how arguments are spelled.

A test should pin the serialized form. It should save an item with default values and one with every field set, and compare the XML with what is written today: attribute names, value formatting, and the null result when nothing is stored. It should check that saving with an unsupported version throws. It should load a node that has no version attribute. It should also set each property inside an open transaction and confirm that the recorded task carries the right property identifier and both the old and the new value.